The crop threshold list page seeds its defaults and starting thresholds from the built-in growing degree day table. That table is in Celsius, but the values are copied straight into the page whatever temperature unit the user has chosen. A user working in another unit sees Celsius numbers labelled as their own unit, and if they save, those wrong values are stored. The built-in defaults and starting thresholds should appear in the page's unit, rounded the same way as the other threshold values on the page.

Right now the page builds both the `defaults` object's `Crops` and the working `thresholds` dictionary with `GrowingDegreeDay.Thresholds.ToDictionary(x => (int)x.Key, x => x.Value)`. That copies the table untouched, and it reuses the same `Range` instances in both dictionaries. The page already has a `unit` field and rounds Min/Max to one decimal elsewhere with `Converters.DecimalConverter.Round`, so outside this table everything is unit-aware. The bug is that the built-in table is treated as if it were already in the page unit.

I'll put the construction in one private helper and call it from both places. That keeps defaults and thresholds consistent, and because each call builds fresh `Range` objects, later edits or rounding on one dictionary can't leak into the other through a shared reference. The helper takes Celsius as the source unit, gets a converter from `ConvertDataService.GetTemperatureConvertor(Celsius, unit)`, and converts Min and Max separately, rounding to one decimal so the result matches the existing rounding. I could convert after the server data is merged instead, but then values that came from the server, which are probably already in the user's unit, would be converted twice. Converting at the source is cleaner.

Edge cases: a null `Range` stays null, a null Min or Max stays null, and when the page unit is already Celsius I pass the values through unrounded so nothing changes for Celsius users. A test should check that with Fahrenheit a known Celsius threshold comes out converted and rounded to one decimal, that nulls survive, that Celsius output matches the table exactly, and that changing `defaults.Crops` leaves `thresholds` untouched.